The favorites radial passes bare numbers, 0.5 and 8, as the stick deadzone and hysteresis angle. Other radial menus probably need the same values. Define the stick tuning in one place so every radial behaves the same and can be retuned by changing a single spot.

FavoritesRadial reads the right stick each update and calls RadialLayout.SlotFromStick with the entry count and the previous selection. It also passes 0.5f as the deadzone and 8f as the hysteresis in degrees. After that the d-pad result overrides the stick's pick. The literals carry no names, so a reader has to guess what they mean. If another radial copies them, the two copies will drift apart whenever someone retunes one. I plan to put named defaults next to SlotFromStick in RadialLayout, as DefaultDeadzone and DefaultHysteresisDegrees, and refer to them here. I prefer that to a local constant in FavoritesRadial because the values belong to the layout math, not to this one menu.

The named values must stay at 0.5 and 8 so the feel does not change. I still need to check for other SlotFromStick callers that pass their own literals and switch them too. A test should check that the defaults equal the old numbers. It should also check that a stick input just inside the deadzone keeps the prior selection.